In the print dialog handling, the page orientation from the settings is assigned to both the queue's default ticket and the dialog's ticket through explicit nullable-orientation casts. These casts are noise that suggest a type mismatch. I want plainer assignments that behave exactly the same.

When ShowDialog returns true, the code sets the orientation twice. It writes it to dialog.PrintQueue.DefaultPrintTicket.PageOrientation and again to the dialog's PrintTicket. Each time it casts Settings.Orientation to System.Printing.PageOrientation?. The property being assigned is already that nullable type, and the setting probably already converts to it implicitly. If so, the cast adds nothing, and it makes a reader wonder whether the setting is some other enum that has to be translated. I will confirm the declared type of Settings.Orientation before relying on that, because if it is a different enum, dropping the cast would not compile.

I am keeping the change minimal. I could pull the value into a local shared by both assignments, but two direct assignments read clearly enough and leave the structure as it is. Both tickets still receive the same value. If the setting can be null, that null still passes through unchanged. A test should check that after a confirmed dialog both tickets carry the configured orientation, and that cancelling applies nothing.